The Road Fighter offer in the menu does not work. After a race, every thirteenth return to the upgrade screen should offer the Road Fighter to players who still have it locked and whose Grand Pappa is past level 3 on average, but the offer window never appears. Choosing "buy" from that offer should open the bike screen on the Road Fighter, shown as locked with its buy option. Today it still shows the saved bike. Players never see the offer, and when they take it they land on the wrong bike.

In UpgradeScreenScript the `countFromGame % 13 == 0` branch is empty, so the offer is never called for. Inside ShowRoadFighterAd, the check on `bikeLocked[10]`, `averageLevel > 3` and `showRoadFighterAd` guards an empty body, so the window would stay hidden anyway. I'll call ShowRoadFighterAd from that branch and turn `windowBuyRoadFighter` on inside the check. A new test then covers the case where the bike is already owned.

The purchase path has two faults. BikeScreenScript.BuyRoadFighter only assigns `bikeselection`. It never refreshes the bike info or the name text, so the screen keeps showing the previous bike. It also runs at the wrong moment. After a race, this click is probably what first activates the bike screen, and the MenuController calls straight into it. The bike screen's Start then runs later and loads the saved bike over the choice. I could make that Start skip loading when a purchase is pending, but that spreads state into the bike screen. Instead MenuController will only record the request and act on it in its next Update, which comes after the bike screen's Start. BuyRoadFighter itself will call SetBikeInfo and set `bikeNameText`.

The tests should check that after the purchase click the name reads "Road Fighter" and `bigLock` and `buyNowButton2` are active. Pressing next must open `unlockWindow`, not the upgrade screen, and the saved `bikeselection` must stay "Grand Pappa" so a locked bike is never saved. With `countFromGame` 13, the offer flag set and all stats at 4, the window must show and close again. With `bikeLocked10` at 0 it must not show.